The big message switch in UIMsgReceive sets each panel's inner-background top offset, and the FCM tip's depth, by borrowing panel identifier constants such as TRANSACTION, HDTSMSG, SVIP, SHENQI, TRANSFER, PLATERPROPERTY and NEWPLAYERTIPS as if they were pixel sizes. Renumbering a panel ID would silently move backgrounds on unrelated screens. The same method also has a misspelled local flag, a bare magic number for the background state after SDK login, a redundant cast and a throwaway alias. The file should state layout numbers directly, read cleanly, and keep on-screen behaviour exactly as it is now.

In uiToui, every "open panel" branch fills in _BGController fields before showing a window. Most of them are plain numbers, but innerToTop is set from constants like TRANSACTION, HDTSMSG, SVIP, SHENQI, TRANSFER and PLATERPROPERTY. These are panel identifiers. HDTSMSG, for example, is also passed to ClosePanel and assigned to TipsPanelState in this method. The FCM branch does the same thing with NEWPLAYERTIPS as the depth argument to SetDepth. The layout works only because each identifier's integer value happens to equal the offset the artwork needs. That ties two unrelated meanings to one number.

My fix is to write the offsets as literals: 64 where TRANSACTION was used, 127 for HDTSMSG, 74 for SVIP, 70 for SHENQI, 65 for TRANSFER, 68 for PLATERPROPERTY, and 50 for the FCM depth. These must be the values the constants hold today, or the change stops being behaviour-neutral. I still need to check each one against its declaration before committing.

I could introduce named layout constants, for example one per header height. But every other _BGController field in these blocks is already a raw literal (center_y, width, innerBGLeftX and so on). Giving innerToTop alone a name would be inconsistent and would add names that mean little outside one panel. Literals keep each block readable as a single layout spec.

While in this method I'm also tidying small things that make it harder to read:
- The local isDestory becomes isDestroy. It is declared true at the top and reassigned from param.param in several close branches. The rename has to cover every read and write, including the ClosePanel calls for ACTIPS, AVATIPS, EQTIPS, TSTIPS, CITIPS, VIPALERT, HDTSMSG, BGPANEL and LOADING, and the CloseActivity, CloseActivate and CloseShowEquipTips calls.
- In LoginSdkSucceed, mBgState = 1 becomes BgState.STATE_LOGIN. I need to confirm that member already exists, compiles against mBgState's declared type, and stands for the same state 1 did.
- In the activity-panel check, the (int) cast on _activityController.mActivityType goes away. That is only correct if the field is already an int, and I should confirm that.
- The KaiFuActivity alias tmpController is replaced by switching on kaifuController.mFromID directly.

One edge case is that isDestroy is shared across branches and reassigned inside some of them. The close-all-tips branch overwrites it up to three times in sequence. The rename must not change that flow, and it doesn't, since only the name changes. The SDK-login branch matters more: if BgState.STATE_LOGIN held anything but 1, loadBgPanel would pick the wrong background. Every HDTSMSG use outside innerToTop must stay as the panel ID.

For verification, a test or a careful manual pass should confirm that each affected panel opens with the same innerToTop as before: the transaction-style panels at 64, the temp-option panels at 127, the SVIP panels at 74, the shenqi panel at 70, the transfer panel at 65, and the activity panel at 68. It should confirm the FCM tip gets depth 50, and that SDK login leaves mBgState equal to its old value. The close messages should still honour a false param.param by keeping the panel alive rather than destroying it.